The culling wait step in VisibilityBatch<T> decides whether to complete the job and read its results by checking the live registered item count. If items are registered or removed between scheduling and waiting, it can skip a running job or read results from a job that never ran. The wait step should follow the job that was actually scheduled.

Right now the scheduling path returns early when registeredItems.Count is zero. WaitForVisibilityJobToComplete then checks registeredItems.Count again, both before calling frustumCullingJobHandle.Complete() and before reading frustumCullingJob.cullingChangeCount[0]. That count can change between the two calls. If an item is registered after an empty frame was scheduled, the wait step reads change counts from a job that was never scheduled this frame. If the last item is removed while the job is in flight, the wait step never completes the handle and never reads the results. I want both checks to depend on what was scheduled, and frustumCullingJob.numCullables already records that.

For the empty case that value has to be reliable, so the early return sets frustumCullingJob to default. That sets numCullables to zero and drops stale references from the previous frame. I could add a separate "scheduled" bool, but the job struct already holds this information. A test should register items, schedule, remove all items before waiting, and check that the job is still completed. It should also schedule an empty batch, register an item, then wait, and check that nothing reads cullingChangeCount.